The suite still has a test that turns on a gutter renderer for a user through the SetGutterRenderer event and expects rendergutter to return its workflow-state icon. That is not behaviour we want to pin any more. It should go, like the other outdated tests being pruned, while the neighbouring lister tests keep running.

Today RenderGutter_AnswersTheIconsOfTheUsersActiveRenderers first asserts that rendergutter for Home in "en" answers an empty string for the user "gutter". It then posts SetGutterRenderer with a renderer GUID as sitecore\gutter and expects the answer to contain alt="Workflow state: Approved". That ties the suite to per-user renderer state and to one icon's alt text. It belongs with the other tests I'm dropping across the suite: the OpenPivot alert, the about Eval, save through Execute, TransferToDatabase and the first-render check. I'm deleting it outright rather than loosening the assertion. A weaker check would still depend on the same event and endpoint.

I'll keep GetRowsByID and the tests around it unchanged. Gutter refresh is still covered elsewhere by the Gutter_Refresh test, which expects hhPivot.redrawGutters(). Next I need to check whether the sitecore\gutter user, the Home constant or the "gutter" argument to Get are used by anything else in this file. If not, they are probably now dead and can be cleaned up. Nothing new needs a test here. The point is only that the remaining suite no longer relies on renderer state set through SetGutterRenderer.